Splitting a smart frame fails when the frame faces exactly along an axis. If the frame faces straight along X or Y, for example (1,0,0) or (0,-1,0), the new parts are never turned to match it, so they face the wrong way. Parts should always take the frame's facing, whatever its direction.

Right now the rotation step tests the facing's X and Y for strict signs. It rotates clockwise, by the negated angle, when X > 0 and Y is strictly positive or strictly negative. It rotates by the plain angle when X < 0 and Y is strictly positive or negative. Any facing with a zero component satisfies neither branch. So a frame facing exactly +X, -Y or another axis direction skips RotateElement entirely. The split parts then keep their default orientation.

The Y sign never changed the result anyway; apart from requiring Y to be nonzero, both branches only depend on X. So I'm reducing the test to X > 0 for clockwise and sending everything else, including X == 0, to the counter-clockwise branch. For a pure ±Y facing that should be fine, because GetAngle probably supplies the magnitude and the direction of turn follows from it. I'll check this with the test. The test should add frames facing (1,0,0) and (0,-1,0) next to the existing diagonal one. It should then assert that three groups come out and that every member faces BasisX and -BasisY respectively.